Tiled processing of sub-images has two problems. Tiles in the last row never get the extra pixel on their upper bounds that last-column tiles get, so the bottom edge of an image can be clipped. Progress can also start from a stale count when a run is repeated. Bottom-row tiles should behave like last-column tiles, and progress should start fresh on every run.

In the tile-rectangle code, `isLower` is meant to mark the last tile along either axis so that `rghw` and the height both grow by one pixel. The X test compares `ti.IndexX` with `ti.CountX - 1`. The Y test compares `ti.IndexY` with `ti.CountY`. If indices are zero-based, as the X side suggests, `IndexY` probably never equals `CountY`. The Y clause then never fires, and a bottom-row tile that is not also in the last column misses the extra pixel. The fix is to make the Y comparison match the X one, using `CountY - 1`. I'd rather do that than rework the bounds logic. The corner tile already worked because the X clause catches it.

Separately, the setup sets `progress100` to the sub-image count, but `progressTick` is not cleared there. A second run could start its progress from the previous value. Setting it to zero next to `progress100` fixes that. A test should cover a grid with several rows and check that a bottom-row tile that is not in the last column gets the extra pixel. A second test should check that progress starts at zero on a repeated run.